Checks that ask whether an IFC object class is a system or a space, or whether a data type is a length-limited label or identifier, compare using ==. They should compare by value through Equals instead, so they no longer depend on how equality operators are defined for these types.

IsSystem and IsSpace in IfcObjectClassExtensions compare an IfcObjectClass against the standard names IfcSystem, IfcDistributionSystem and IfcSpace with ==. The same pattern appears in IsLengthLimited, which compares an IfcTypeInfo against IfcLabel and IfcIdentifier. With ==, the result hinges on whether these types overload the operator. If they do not, or if the overload is dropped as part of a wider rework, == silently becomes a reference comparison. Then a value-equal class that is a different instance would no longer count as a system or space. I'm not certain which case applies here, so it still needs a look. Calling Equals states value comparison directly either way.

This ties in with other cleanup that probably touches how these types are defined, so I change every such comparison in both files. Equals is called on the receiver, so a null IfcObjectClass or IfcTypeInfo would throw. I should confirm that callers never pass null. A test should check that a separately created IfcObjectClass equal to IfcSpace is still reported as a space, and that both system classes pass IsSystem.